The action and interrupt-reason names used by the positioning states are confusing. The velocity action is looked up as "PositionSetup" and the direction action as "PositionAim", which don't match the classes they return. A successful wait is reported as interrupt reason "None", which reads as though nothing happened. The positioning code should use names that match the actions they fetch and state plainly that the awaited action finished, without changing how start-up, velocity changes, go and stop behave.

This state fetches the velocity action with `GetAction((uint)EActionID.PositionSetup)` and casts it to `CActionSetPositionVelocity`. It blocks in `WaitOnActionDone` and continues only when the reason equals `EInterruptReason.None`. It then translates the response and, for start-up, marks the action done. Next it fetches the go action through `EActionID.PositionGo`, copies the axis over and changes to `CStatePCAccelerating`. The naming is the problem. "PositionSetup" hides that the action sets velocity. "None" is the value that means the actions finished, so the check reads as if it tested for an absence of anything. I'll move to `EActionIdentifiers`, with `SetPositionVelocity`, `SetPositionDirection`, `PositionGo`, `PositionStop` and `MeasureAngle`, and compare against `EInterruptReason.ActionsDone`. Adding explanatory comments would leave call sites misleading, so I'd rather rename.

The behaviour must not move. Each new identifier has to resolve to the same registered action, or the casts here throw. Any other interrupt reason still skips everything: no result, no `Done()`, no state change. Every state and handler that looks up actions or compares interrupt reasons needs the same update: direction setting, velocity change, go, and the command handlers. Probably the enum definitions and the action registration change too, which still needs a look. Tests should pin down two things. A completed start-up wait moves to `CStatePCAccelerating` with the go action on the velocity action's axis. An interrupted wait leaves the state unchanged.